When a user picks a different bay in one of the port or machine views, such as Change Port State or Material Name Management, and then switches to another window and back, the bay silently jumps back to the user's default area. Reactivating a view should keep the bay the user chose, so that work is not quietly redirected to another bay.

Each of these views refills its bay combo when it is activated. In the port views I can see that refill unconditionally sets cmbBayID.Text to ConnectionInfo.AreaName, so any bay the user picked is overwritten every time the form becomes active again. The fix is to apply the default only when the bay text is empty. That keeps the first-open behaviour, where the combo starts on CPI, and stops later activations from clobbering a choice. I prefer this to remembering the selection somewhere else, because the combo already holds the state. The same activation path also re-adds the BeforeDropDown handlers for portRefresh. I unsubscribe them first so repeated activations do not stack duplicate handlers. The other views, including Material Name Management, probably need the same guard, so I still need to check how each one refills its bay.

The existing test opens all eight items and checks that the bay defaults to CPI with options CAS and CPI. I'll extend it so each bay is picked as CAS and kept in a list. After that, the test activates every MDI child and pumps Application.DoEvents. It then asserts that every bay still reads CAS. That pins down both the default and the persistence.